In the semaphore's timed wait, the local variable named `start` actually holds the deadline: now plus the timeout. A comment has to explain the mismatch, and the name still misleads anyone reading the remaining-time calculation. The variable should be named for what it holds, with no change in behaviour.

Inside the `lock (this)` block, the method sets `start = DateTime.Now.AddMilliseconds(timeout)`. It then loops. Each pass returns once `_value > 0`. Otherwise, when `timeout` is not `Timeout.Infinite`, it sets `timeout` to `(start - DateTime.Now)` converted to milliseconds and returns false if that is zero or less. So `start` is a deadline, and the comment "Holds the deadline" exists only to cover the bad name. I'll rename it `deadline` in both places it is used. The comment can then shrink to what still adds something: the remaining wait is recomputed each pass, and `Timeout.Infinite` waits without limit.

This is purely a rename. The `<= 0` check, the infinite case and the `_value` test stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing timeout tests should still pass unchanged: a zero or elapsed timeout returns false when `_value` is not positive, and an infinite wait returns only once `_value` is positive.